HallOfFame exposes accessors that nothing calls: a NeededForCurrentHallLevel property and a GetTrophies method that copies every trophy into a new list. Similar unused getters appear in the HUD and message classes. They should go, so the public surface matches what the game actually uses and is easier to maintain.

HallOfFame exposes NeededForCurrentHallLevel, a read-only wrapper over m_neededForCurrentHallLevel, and GetTrophies, which builds a fresh List<Trophy> from m_trophies.Values. As far as I can tell, every caller goes through the single-trophy lookup that uses TryGetValue, or through the other level and progress properties. I want to remove both members rather than mark them obsolete, because dead accessors only widen the API. I am keeping the m_neededForCurrentHallLevel field. It probably still feeds the level and progress bookkeeping and may be part of what IStorable persists, so dropping it could break saves.

The same cleanup covers HUDMultiParamLabel.GetLabels and MessageManager's GetShownMessages and GetWaitingCount. Before deleting anything I still need to search the whole project, including editor scripts and any reflection or serialization paths, for references. No new behaviour comes in, so a clean build plus the existing tests for trophy lookup and hall progress should be enough.